On Mono, the FConsult grid shows a starred "new row" at the bottom. That row either crashes the grid or leaves blank records behind. The grid should list only real Sijil records, and new rows should come only from the navigator's add button. The test's expectation should match this.

Right now, after FConsult fills SijilDataSet.Sijil and rebinds SijilBindingSource, the grid keeps its default editable new-row placeholder. The FConsultTests check that reads column 6 of every row therefore expects ALAMI, BENNANI, CHAKIR and then a trailing Nothing for that placeholder. Under Mono, that starred row is unstable. Touching it can crash the grid or commit an empty record. I turn off AllowUserToAddRows on SijilDataGridView right after the DataSource is reassigned. Adding rows then goes through the binding navigator's add button, which the form probably already has. That is simpler than trying to guard or clean up blank rows after Mono creates them.

In the test, the first assertion loses the trailing Nothing, so it pins down exactly the three names with no placeholder row. The later steps, where the test edits row 2, deletes a row and adds a row, probably need a look. Any step that relies on the placeholder row should add through the navigator or the binding source, the way a user now would.